The routine that walks every table in the database only reads the first 210 tables by name. In a database with more tables, the rest are silently skipped. It should process every table, however many exist, so no table is missed.

The loop pages through INFORMATION_SCHEMA.TABLES in blocks of 30, ordered by table_name through ROW_NUMBER. The counter i runs from 1 while i is below 211, so the last page covers ids 181 through 210. Anything after the 210th table by name is never fetched. The cap is arbitrary, and the comment states it outright. Nothing in the paging itself needs a fixed upper bound.

I'll make the loop open-ended and stop on the first page that comes back with no rows. That keeps the existing page size and query shape, and I don't have to run a separate COUNT(*) up front that could drift from the paged query. I'll keep the page's DataTable in a local so it isn't fetched twice. A short final page still gets processed, and the next query then returns nothing and ends the loop. An empty database breaks out right away. A test should use a database with more than 210 tables and check that the last table by name is processed.